The data adapters expose Fill overloads that take a whole IDataRecord or DataRow and pull the ID column out themselves. These add surface that the adapter interfaces do not describe. Adapters should offer only the ID-based Fill that their interface defines. This keeps the public API small and consistent across every generated adapter.

In xAddressTypesDataAdapter there are three Fill overloads. Two of them, one taking an IDataRecord and one taking a DataRow, only read "AddressTypeID", convert it with CLng and forward to Fill(dataSet, addressTypeID As Long). Only that Long overload carries Implements IxAddressTypesDataAdapter.Fill, so the record-based ones are extras outside the interface contract. They also hard-code a column name and depend on an unchecked conversion. I'll drop both and leave the Long overload and its not-found exception path as they are. Callers holding a row can pass the ID themselves.

The same pair of overloads sits in the other adapters too: iItem, xStates, xStatus, xSuburbs, xContacts, xDefaults, xAddresses, xCompanies, xCountries and xErrorLogging, the last keyed on "LogId". I'll remove them in all of those so the adapters stay uniform. Any caller passing a record or row will stop compiling, so I need to search the project for those calls and rewrite them to pass the extracted ID. Existing tests should still confirm that Fill by ID fills the dataset and raises the not-found exception for a missing ID.